The intro comic screen is hard to read and fragile because it talks to the GUI layer in bare numbers. It disables and re-enables the Next button with flag `1`, asks the GUI manager for animation clips `6` and `1`, and casts its play callback to `Action` by hand. Nobody can tell what these numbers mean without digging into the GUI code, and one local is named `outAnim` even though it is the looping idle animation. The screen should say what it means in named terms that match the other screens. Its behaviour must stay exactly the same.

Right now `IntroComic` registers `OnPlayClicked` through `_inter.AddCallBack(1, (Action)OnPlayClicked)`. At the start of the sequence it calls `b.SetFlag(1)` on the Next button and scales it to zero. It then fetches two clip names with `GetClipName(6)` and `GetClipName(1)`. It schedules the pop-in at `animDelay` and the second clip at `animDelay + 0.8f`. Both skip paths, in `Click` and in the other handler further down, call `EnableNextButton`, which does `ClearFlag(1)`. They then play clip `1` directly. That second clip is held in a variable called `outAnim`, but it is played after the pop-in and again when the user skips. It behaves as the resting or idle loop, not an exit animation, so the name misleads.

The cause is simply that this file was written against raw integers while the GUI layer has names for them. The shared screen base now uses `gui.Manager.ANIM.POP_IN_2D` (6), `BREATHE_2D` (1), `BREATHE_2D_PRESSED` (3), `POP_PRESS_2D` (12) and `POP_DEPRESS_2D` (13). It also uses `gui.Button.ACTION.ENTER` and `LEAVE` instead of 3 and 2. So the right move is to use the same enums here rather than invent local constants, which would duplicate the mapping and could drift. Clip 6 becomes `POP_IN_2D` and clip 1 becomes `BREATHE_2D`. I'll rename `outAnim` to `idleAnim` in all three places so the variable matches what it holds. The flag becomes `(int)gui.Entity.FLAG.DISABLED`. I should confirm that `DISABLED` really is value 1 in `gui.Entity.FLAG`, since the numbers for that enum aren't spelled out anywhere I'm already touching. Everything must also still go through the int-taking `SetFlag`/`ClearFlag`, which is why the cast stays.

For the callback, the other screens (help dialog, buy starcake, coin store) are dropping the explicit `(Action)` casts and passing method groups straight to `AddCallBack`. I'll do the same here for consistency. That only compiles cleanly if `AddCallBack` has a single delegate overload that the method group converts to unambiguously. This file still needs `System` for the `Action` and `Func` used in the `TimedAction` constructions, so its using directive stays, unlike in the dialog screens.

Edge cases are about not shifting behaviour. The timing values stay as they are: `animDelay` of 10, the enable at `animDelay-0.1f`, the idle at `+0.8f`, and `OnAnimFinished` at `+0.4f`. The skip paths still set the comic animation time to 12 and stop the sequence's timed actions. Because every enum value must equal the literal it replaces, any mismatch would silently change which clip plays or which flag toggles. The enum definitions are the thing to double-check.

A test should pin down the button's behaviour through the sequence. It starts disabled and invisible. After about 9.9 seconds it is enabled, it pops in at 10, and it settles into the breathing loop at 10.8. A click during the sequence enables it immediately, plays the breathing clip and jumps the comic to 12 seconds. Clicking Play still reaches `OnPlayClicked` through interface child 1.